The request timeout for our protobuf RPC calls is a bare 8000 written into every addReqTask call across the networking code: the army roast requests, assistant, social, login and more. Each manager and 4CallBack variant repeats it. To change the standard timeout today we would have to edit dozens of call sites by hand and hope none are missed. We want the ordinary timeout defined once, in the RPC utility, and used by every request that means "the usual timeout". Requests that deliberately differ, such as zone entry at 20000 ms, keep their own values.

In this file every army roast request, for example ArmyRoastCheckIn, GoAway, SettleUp, AddExpSpeed, GetRoastInfo, SubmitAnswer and GetLoopNotice, calls ProtoBufRPCUtil.addReqTask with the same trailing arguments: true, false, 8000, null, false. There are two paths. One variant routes the reply to a private Handle…ProtoBufResponse method on the manager. The other passes a caller-supplied callBack. A comment near the top asks that the argument list be changed everywhere or nowhere so the two variants stay consistent. The same literal 8000 also appears in the assistant, social and login request files.

The problem is the number itself, not the call shape. The literal 8000 stands for "the default RPC timeout", but nothing in the code says so. Changing the default means a search-and-replace across many files. That risks missing a site, or wrongly catching a site where 8000 was picked on purpose. A single named value owned by ProtoBufRPCUtil fixes that. It sits next to addReqTask, the method that uses it, so callers write ProtoBufRPCUtil.DEFAULT_TIMEOUT_MILLSECOND and need no new import. I keep the existing spelling of "MILLSECOND" because the name has to match at every call site.

I thought about making the timeout parameter optional on addReqTask, or adding an overload without it. The calls here still pass null and false after the timeout, though, so a default on that middle parameter would mean reordering the arguments or using named arguments everywhere. That is a larger change than the problem needs. Keeping the positional argument and swapping only the literal for the constant is mechanical, easy to review, and keeps the manager and callBack variants identical, which is what the file's comment asks for.

Behaviour must not change. The constant has to be 8000 so that every converted call waits exactly as long as before. I need to confirm that value where the constant is defined in ProtoBufRPCUtil. The deliberate exception is the zone-entry request in the login code, which uses 20000. It must stay a literal, and its comment should compare it to "the default timeout" and not to a hardcoded 8000. Comments that list the trailing arguments, such as the one in the social file, should name the default timeout in place of the number so they don't go stale.

Every other file that passes 8000 to addReqTask needs the same treatment, in both the manager and callBack variants. Some login calls pass only five arguments and end at the timeout. They get the constant too. Before replacing any 8000 I should check that it means "default". A search for other timeout literals could turn up intentional values that must stay. The comments in this file about casting the IExtensible reply and about skipped manager bookkeeping are unrelated and stay as they are.

For tests, the main thing to lock down is that the constant equals 8000, so this refactor stays free of behaviour changes. A check that the login zone-entry request still passes 20000 guards the one intended exception. If there is a test seam around addReqTask, I'd assert that a manager variant and its callBack twin pass the same timeout argument. A final search for a leftover literal 8000 in addReqTask calls shows whether any call site was missed.